Round-tripping element values through the RFID encoder and decoder loses or breaks data in several cases. Non-ASCII text such as Chinese titles comes back garbled. Full-width digits like "２０２４" are wrongly treated as plain numbers. A Type Of Usage value like "20" comes back as a different value. Large 19-digit numbers above the signed 64-bit range throw instead of encoding. Whatever the encoder writes, the decoder should give back exactly, for any Unicode text and any numeric value the integer form accepts, so tags carry library data faithfully.

The encoder picks a character type per element. Today a value that matches `^\d*$` counts as numeric. If it has 2 to 19 digits, no leading zero, and `long.Parse` gives more than 10, it is stored in integer form "001". Other values are classified character by character with `foreach (byte b in elementValue)`, which narrows each char to its low byte. The widest class decides the type. In the "110" class each char is written as the two hex digits of `(byte)chr`. Both decode paths read "001" with `Convert.ToInt64(..., 2)`. The "110" bytes and `hexStr2Str` are read back with `Encoding.Latin1`.

Each failure has its own cause. `\d` in .NET matches any Unicode decimal digit, so full-width digits pass the numeric test and go to integer or packed-digit handling. That handling is not built for them. Narrowing a char to its low byte throws away the high byte, so 图 is classified and written as whatever its low byte happens to be, and Latin-1 decoding cannot restore it. For integers, 19-digit values above `long.MaxValue` make `long.Parse` throw. Also, the decoder's `ToInt64` stops at 63 bits, while the encoder already formats through `Convert.ToUInt64`. Type Of Usage, element 5, is read back as hex digits. So "20" stored as the integer 0x14 decodes as "14".

The fixes follow from those causes. I restrict the numeric pattern to `[0-9]`, so only ASCII digits take the numeric paths and full-width digits fall through to text classification. I switch the integer check to `ulong.Parse` and both decoders to `Convert.ToUInt64`. Then every 19-digit value fits: the largest is 9999999999999999999, under the unsigned limit. The encoder and decoder also agree on width. I add `elementID != 5` to the integer-form condition, so Type Of Usage is always packed as digits. I considered teaching the decoder to read element 5's integer form, but the decode side already treats it as hex digits. Keeping the encoder from choosing a form that decoder cannot read is the smaller change.

For text, I iterate over chars, not bytes. Anything above 126, including every non-ASCII character, then lands in the last class, "110". In that class I write `Encoding.UTF8.GetBytes` of the whole string as hex, so a character becomes as many bytes as UTF-8 needs. The decoder's "110" branch and `hexStr2Str` must read those bytes as UTF-8, or the round trip breaks. Its doc comment needs updating too. Narrowing to Latin-1 was the other option, but it cannot hold CJK text at all, so UTF-8 is the only encoding here that covers the test data.

I need to check a few edge cases. Characters from 128 to 255 used to fit in one Latin-1 byte. Now they become two UTF-8 bytes, so any length field derived from the value's hex length must count bytes, not chars. That probably holds because the length comes from `value`, but I should confirm. Tags already written with raw Latin-1 high bytes will probably decode as replacement characters under UTF-8. That is a compatibility cost worth noting. An empty string still matches the numeric pattern and stays packed digits. The leading-zero rule is unchanged.

The round-trip theory should gain a row with full-width digits in element 6 and Chinese text in element 17. It should also gain a row with Type Of Usage "20" in element 5. A row with a 19-digit value above `long.MaxValue` would pin the unsigned change too.